The montagem de carga endpoints for including, changing and searching a load accept any token and CNPJ. They go straight to the company's data once the company code resolves. Other integration endpoints already reject a bad token/CNPJ pair. These three should do the same. On a mismatch, or when either value is missing, they should return a failed response with the message "Falha na validação das informações, verifique o CNPJ e/ou o TOKEN informados." Separately, building the load summary fails outright when the load has no transportadora. It should carry on instead.

Right now the include, change and search methods in this service switch the session connection string to the company given by cdEmpresa. Then they go directly to validating or loading the montagem. None of them checks the token and CNPJ they receive against the company's configuration. Another controller is getting the same check after setting the connection string: it loads clsConfiguracaoSistema and calls Methods.ValidaTokenCNPJ. The montagem service never got that treatment.

I'll add one private static helper that does three things. It loads the system configuration, treats an empty token or CNPJ as a failure, and otherwise defers to Methods.ValidaTokenCNPJ. On failure it sets Status to false and the message on the Response passed by ref, then returns false. Each endpoint checks it and returns the response early. This keeps the Response-based style the service already uses with ValidaMontagemDeCarga. The other controller's check will throw an exception with its own wording, but that style doesn't fit here. The call must come after the connection string is set, because the configuration is read from the company's database. In the include path I'll place it before ValidaMontagemDeCarga. That way a wrong token is reported before any complaint about the payload.

While here, the summary-building code calls objTransportadora.Carregar with montagemModel.Transportadora.CodigoTransportadora. When Transportadora is null that probably throws a NullReferenceException. I'll make the access null-conditional so it falls back to 0 through the existing ?? 0. The cubagem code just after it already maps a -1 value to 1. Whether a transportadora loaded with code 0 actually comes back with -1 still needs a look.

Tests should call incluir and alterar with a mismatched token and CNPJ. They should assert the exact failure message under "Message". They should also assert that buscar with that pairing returns no montagemCarga, while the same calls with the valid key still succeed. Elsewhere, controller actions gain [AuthFilter], and the venda tests log in first to match.